Two faults in the manager need fixing, and each needs a test. First, after an old unit that cannot be updated is read, the "update not supported" code stays set. A supported unit read next is then still reported to the GUI with that code. Second, a firmware update run while the device-polling thread is active can be disturbed when the poller closes the handle and clears the device info mid-update. Any exception during flashing is also reported as a backup-file error. Reading a unit should report a clean state, and an update should succeed while polling runs.

The manager reads the attached unit and reports it through FillDeviceInfoGUIEvent, passing both the DeviceInfo and an ApplicationErrorCodes value. When the unit cannot be updated, it sets _appErrorCode to DeviceUpdateNotSupported. No branch sets it back. So the value lives as long as the Manager does, and every later unit inherits it. The fix is an else branch that sets NoError. The existing ReadsTheAttachedUnit test only records the DeviceInfo, so it cannot catch this. I will make the handler also store the error code. Before OpenDevice, I will set the private _appErrorCode field to DeviceUpdateNotSupported by reflection, which recreates what an old unit leaves behind. Then I will assert NoError next to the existing field checks. Reflection is blunt, but the alternative would be a second fixture unit and two reads, which is a lot more setup for one assignment.

The second fault is a race. In the polling loop, the branch for "all devices are gone" calls CloseDeviceHandler and sets _deviceInfo to null. It does this without holding _objectSinchonisation. During an update the unit restarts and briefly disappears, so the poller can tear down the handle and the device info under the updating thread. I want to take the same lock around those two statements rather than stop polling during an update. The GUI runs the poller all the time, and the test name says the poller should see the restart. The OnFillDeviceInfoGUIEvent(null) call can stay outside the lock, so the GUI notification does not block an update.

The catch at the end of the update sequence also misreports failures. It sets ErrorCreatinBackupFile and sends that message, but the backup steps already report their own failures. The catch should log the exception, set ErrorUpdatingDevice, send ErrorFirmwareUpdate and clear _isDeviceInWork, so a failed flash does not leave the manager marked busy.

For the concurrency test, the poller's device counts probably reach the GUI side by being marshalled onto the test thread. That means the test thread has to keep a message loop going. I will write a small PumpUntil helper that calls Application.DoEvents every 20 ms until a condition holds or 15 seconds pass. The deadline keeps a stuck condition from hanging the run. The test starts StartNumberOfDevicesThread, pumps until a unit has been shown, then runs UpdataFirmware on its own thread. It pumps until that thread has finished and a message has arrived. It then sets ThreadRun to false and pumps until the private _threadDeviceConnected thread has exited. Otherwise a live poller would leak into Dispose and into other tests.

The test has to check three things. UpdataFirmware returns true. The only message is the localized DeviceUpdateSuccessfully text, so no error slipped in. And the last DeviceInfo shown has FirmwareNumber 3.1.1.1.2, which shows the poller picked up the restarted unit running the new firmware.